Adding a post-it fails when the configuration file has no Desktop entry for the current desktop's identifier, as on a fresh desktop. A post-it should still be saved on a desktop the configuration has never seen, so users can start using new desktops right away.

The add command loads the configuration XML and looks up the Desktop node whose ID matches mainWindowViewModel.GetIdentifier(). It then queries that desktop's PostIts. If no such Desktop exists yet, parentDesktop is null, and whatever later uses it to attach the new PostIt element has nothing to hang it on. The simplest fix is to create a Desktop element with that ID when the lookup comes back empty. I append it to doc.DocumentElement, assuming the root is Desktops, though the XPath's leading // does not imply that. Then the rest of the method can continue unchanged.

The follow-up PostIts query will still return an empty list for a freshly created Desktop. I need to check whether the later code creates the PostIts container when metaDataList is empty, or whether that also needs handling. The remove command now matches on the post-it's text instead of dropping the first child, so saved values have to round-trip cleanly. A test should start from a file with no matching Desktop, add a post-it, and confirm the Desktop and post-it both get written to the file.